The loop that flags units whose NCM/SH code is not 8 digits is hard to read. The loop variable is `p` and the inner lookup has to use `p2` to avoid clashing with it. The names should be clear, with the checks' results unchanged.

Right now the foreach takes each unit from ProdutoUnidades whose trimmed NCMId length is not 8 and calls it `p`. Because `p` is taken, the lambda that looks up the matching entry in Produtos has to use `p2`. A reader then has to track which `p` means a unit and which means a product, and `p2` says nothing. I want to call the loop variable `item` and let the Produtos lambda use the plain `p`.

This is purely a rename. The filter, the FirstOrDefault lookup, the Identificador built from the unit's ProdutoId, and the Descricao taken from the found product all stay the same. The lambda in the ProdutoUnidades filter keeps its own `p`. It is a separate scope from the loop variable, so nothing conflicts. No other code refers to these locals. The existing tests on Validacao entries should pass unchanged, which is the check that behavior did not move.